Several report-model methods still have opaque one- or two-letter names, such as the report properties' version getters and XML-load flag setter and the table source's field-adoption and field-replacement calls. That makes the binary report reader, the XML loader and the save paths hard to follow and easy to misuse. These members should carry descriptive names everywhere they are called, with no change in behaviour.

In this binary reader, the chart-legend code compares the report properties' oi() against 8 and checks that the report is not in CC format. The header reader calls aj(false) right after setting the major version. The field-merging loop calls tableSource2.a(databaseField) when getDatabaseField(shortName) finds nothing and d(databaseField) when a field already exists. In the properties class, oi and oj just return majorVersion and minorVersion, and aj stores loadedFromXml. That pairs naturally with the existing SetMajorVersion, SetMinorVersion and SetXmlMinorVersion, so GetMajorVersion, GetMinorVersion and SetLoadedFromXml are the obvious names. On the table source, a() becomes AdoptField and d() becomes ReplaceField. I still need to check their bodies to be sure those names describe what they do.

This is a rename only, so every call site has to move together, because the members are internal and virtual and a stale caller will not compile. That covers the XML loader, the save paths that set the flag to true, HasStandardPaper, the field-rename code that also uses e() as RemoveField, and the writer that uses b() and pj(). I should also look for any overrides. A test should confirm that a version-8 non-CC binary report still takes the legend remapping, and that field merge keeps choosing adopt versus replace by whether the field exists.